The end-to-end test for the j9 general-settings example script checks which OSM and KML roads are imported and how far they extend along x and y. It never checks how wide they are, so a wrong per-class width or road type would still pass. It also adds the runtime Resources folder to the resource roots itself, which hides whether the script runs on a plain test host. The script now switches on motorways at 4 wide with the Gravel type. The test should expect that road and pin its width. It should also rely on the host's own setup for resources.

The test sets the working directory to the repo root so the script's example and data paths resolve. It also adds runtime/Resources to Resources.Root by hand, then runs j9-general-settings.txt. Afterwards it expects the roads "road_0_Main Street", "road_1_residential", "road_0_" and "road_1_" under Road Objects. It rounds the main road's mesh bounds on min/max x and y only, expecting 50, 5, 150, 5. The road can be any width and still pass, because nothing checks the z extent. The resource-root line also means the test would keep passing even if a plain host could not find ERSideObjectsLog. I want to drop it and leave that setup to the host. Whether NewHost or Resources.Root's defaults already cover runtime/Resources still needs a look before I remove the line. Otherwise the Resources.Load of ERSideObjectsLog will fail.

The script now turns on motorways with a width of 4 and the Gravel type. The first named way the import produces becomes "road_0_Ring Road", probably the motorway in the OSM sample. I'll update the expected names and the Host.Find lookup to match. The track class stays off, and KML paths still come over the set coordinates. I'm not changing the KML bounds assertion on x.

The most useful pin is the full 3D bounds of the main road: x 50 to 150 and y 5 as before, plus z 98 to 102. That is a 4-unit span centred on 100, which shows the 4-wide motorway setting actually reached the mesh. Rounding with Mathf.Round absorbs small numeric noise at the edges. The existing checks on the side-object leftOffset and the "Remove existing objects?" dialog in ScriptedInput.Log stay as they are.